The Megger PAT4xx test-type enum doesn't match the database's IndividualTestIndex values. The ids run 1 to 9 in the tester's CSV export order, but our names and numbers are off, so results get mislabelled. The names should also follow the CSV's wording.

Right now MeggerTestResultType runs Visual = 1, EarthBond = 2, Insulation = 3, SubstituteLeakage = 4, TouchCurrent = 5, Polarity = 6, DifferentialLeakage = 7, RcdTripTime = 8, IecLeadTest = 9 and Fuse = 10. That is ten values, but the IndividualTest table only has ids 1 to 9. Its order follows the tester's CSV export: Visual, Bond, Continuity, Insulation, Leakage, Load, Flash, Polarity, RCD. Because a result's description is the humanized enum name, every index after Visual is probably being shown under the wrong label today. Fuse at 10 can never match anything.

Renaming a few members and keeping the old numbers would not fix this, because the numbers themselves are wrong. So I am redefining all nine members with the CSV's names and ids 1 to 9. I am keeping RCD all caps so its humanized description should stay "RCD". Any code that references the old members, such as EarthBond or Fuse, will no longer compile, so those uses need a search. I still need to decide how an unknown index outside 1 to 9 is handled. A test should check each index from 1 to 9 against its expected description.